When a party member arrives through matchmaking, the party slot stays empty. The handler logs the player's user ID, slot index and ghost flag and checks the ID parses as a 64-bit number, and does nothing more. The matchmaking screen should show each arriving member in their slot with their platform name and avatar, so players can see who has joined.

The party-player-received handler currently logs the UserID, SlotIndex and Ghost values. It then runs ulong.TryParse on the id only to validate it, throwing InvalidCastException on failure and discarding the parsed value. Nothing reaches the GUI, which is why the slot never fills. I keep the validation but hold on to the parsed steamId, because the Steam persona lookup needs a CSteamID and the GUI slot probably wants the numeric id.

For the avatar I go through the EnhancedPlatform controller's GetUserAvatar with the string id, wrapping the returned Texture2D in a full-texture Sprite with a centred pivot. When the call returns false, I pass a null sprite so the slot still shows the name. The name comes directly from SteamFriends.GetFriendPersonaName. The MatchmakingGUI.Instance.SetPlayer call needs to accept slot, id, sprite, name and ghost, and I still need to confirm how it treats a null avatar. A test should check that a valid id fills the right slot with the ghost flag, that a missing avatar still sets the name, and that an unparsable id still throws before anything touches the GUI.